ResampleRaster never actually changes the cell size. The output grid keeps the source's pixel count and receives no geotransform, so asking for 5 m cells from a 10 m raster gives back the same grid rather than one twice as fine. When the warp fails, the call still reports success. Resampling should produce a raster that covers the source's extent at the requested resolution, with the matching geotransform, and should report failure when the warp fails.

Right now ResampleRaster creates the destination with src.RasterXSize and src.RasterYSize and never sets a geotransform on it. It then calls Gdal.ReprojectImage with the same WKT on both sides. With identical dimensions and no transform, outResolution has no effect on the output grid, so nothing is resampled to a new cell size. I'll read the source's geotransform and size the output as the source extent divided by the target cell: XSize × geoTransform(1) / outResolution, and YSize × −geoTransform(5) / outResolution, because the north-up pixel height is negative. I'll give dstDS the source origin with outResolution and −outResolution as the pixel sizes. The extent is then preserved and the warp fills the finer or coarser grid. I'm assuming a north-up source with zero rotation terms, which is probably the only case callers use. CInt rounds when the extent isn't a whole multiple of the new cell, so the edge may gain or lose a fraction of a cell.

ReprojectImage's return value is currently thrown away. I'll capture it and return False when it is non-zero, after the datasets are flushed and disposed, so the world file isn't written for a failed result. A test should build a 20 × 15 raster of 10 m cells, split into values 1 and 9 by half. Resampling it to 5 m should give a 40 × 30 grid, the transform {500000, 5, 0, 4000000, 0, −5}, EPSG 32614 unchanged, and cells well inside each half that stay at 1 and 9.